The integer filter ignores its allowNegative argument, so a leading minus sign is dropped unless the minimum bound is negative. Callers that ask for negative numbers with min set to 0 lose the sign. Requesting negatives should keep a leading minus, consistently across all copies of this helper.

Right now GetIntFromString sets allowMinus from min < 0 alone. The allowNegative parameter is accepted and then never read, and the doc comment even says so. A caller that passes allowNegative = true with min = 0 and max = 0 gets the "-" stripped from something like "-12" and gets "12" back. I want allowMinus to be true when either min is negative or allowNegative is set. I won't reroute callers to pass a negative min instead, because that would also turn on clamping, which still runs only when max > 0 or min < 0.

Clamping itself I leave alone. With allowNegative and min 0, max 0, the filtered text is returned unclamped, so "-" on its own could come back. The same helper is duplicated in many files and each one needs the same fix and an updated comment. A test should check that "-12" keeps its sign with allowNegative true and min 0, that the sign is still dropped when both are off, and that a minus sign not at the start is discarded.